The rail pull only seems to be checked from off the rail. An object resting exactly on the rail should stay where it is, with no drift, jitter or push. The Rail_Rider case needs to cover sitting at rest on the rail, so that this can't quietly regress.

The existing helper test moves Rail_Rider off to the side. It then checks that the object gets pulled back: x ends below 21 and Rigidbody velocity.x is negative. Nothing checks the case where the rider already sits on the rail, at x 20 with zero velocity. That is where a pull computed from the offset can go wrong. If the direction comes from something like Mathf.Sign, Unity returns 1 for zero, so a zero offset would probably still produce a push and the rider would creep away. I still need to look at how the pull is computed. The fix should give zero pull at zero offset without weakening the pull when the rider is off the rail.

For the test, I keep the off-rail assertion so the return pull is still covered. Then I set position.x to 20 and velocity.x to 0, and run 5 frames. The whole position must come out as exactly (20, 0, 5). Any small per-frame drift would then fail the test. Checking only x would miss movement along the other axes.